The options menu has no way to turn subtitles on or off, and no way to hide spiders. Both settings already exist in the options manager, but a player can't reach them. Tests get around this by writing the fields directly, so they never check what a player would do. Add both choices to the options screen. They should show the current setting when the screen opens, take effect when the player picks a value, and go back to their previous values when the player backs out, the same way the existing options do.

The scene builder lays out the options panel with the Dropdown helper. That helper attaches a changer component by type, such as VsyncChanger or TextureChanger, and pokes it through SendMessage("ValueChanged"). Subtitles and the arachno setting have no changer component. OptionsManager only exposes GetSelectedSubtitle and GetSelectedArachno. Nothing writes them except code that sets selectedSubtitle or selectedArachno by hand, which is what the dialogue and options tests do now. RevertChanges also doesn't cover them, so even if a control existed, pressing Back would leave a changed value in place.

I could write two more changer MonoBehaviours to match the existing pattern, but that is a whole class per option just to forward an int. It's simpler to add a small Choice helper. It builds a Dropdown with fixed labels ("Off"/"On", "Shown"/"Hidden") and wires onValueChanged straight to new ChangeSubtitle and ChangeArachno setters on OptionsManager. OptionsManager records startSubtitle and startArachno next to the other start values, and RevertChanges restores them. Because these dropdowns have no changer, nothing fills in their current value. So the Options button has to set subtitles.value and spiders.value from the getters before calling select.OnOptions. The dropdowns are created after the button, so I create the button with no listener and attach the click handler later. That means the Button helper has to accept a null click without adding a null listener.

One edge case: setting dropdown.value fires onValueChanged, which calls the setter with the value it already has. That's harmless. The tests should stop writing the fields directly. Instead they should load scene 0, wait for "Options", click it, set the "Subtitles" or "Spiders" dropdown, and click Apply where it matters. That checks both the wiring and that the choice survives into a new game.